Draw-book mode misbehaves in several places. When the app switches dream-book mode, every book controller is told the new mode except the draw-book controller, which keeps a stale mode. The same happens when a book is opened by name: the draw-book and courseware controllers are not told the current mode. In draw-book mode, finding the label controller reads the model from the encyclopedia (baike) controller even though it has just checked the draw-book model, so labels and lines break or throw. After a return to landscape, the UI reset-and-scale helper can stay locked, so the layout does not reset. Draw books should behave like the other book types.

In both refresh paths of GameControl, the code copies refreshMode into a row of controllers: puzzle, taobao card model, baike book, class schedule, four-D experience and the rest. The slot where the draw-book controller belongs is an empty line, so m_drawbookcontrol.dreamBookMode never follows the switch. The fix is to assign it there in both places, like its neighbours. It is not enough to rely on the book-opening path to set it, because the refresh paths run on their own.

In the book-opening code, after ReadMarkerTrackingMode(bookName), the code sets m_BookGUID on the draw-book controller but never its mode. I'll pass the current dreamBookMode to both m_drawbookcontrol and m_courseWareControl at that point, before the GUID is set. That way anything keyed off the GUID already sees the right mode. Courseware probably depends on the mode in the same way, since the new ResetDrawLine hides the model-to-label line when a courseware model is disabled. I still need to check that m_courseWareControl is always assigned by this point, or this will throw a null reference.

The UIController lookup in the DrawBooksMode branch is a plain copy-paste bug. It null-checks m_drawbookcontrol.getModel but then calls GetComponentInChildren on m_baikebookcontrol.getModel. That either returns the wrong label or throws when the baike model is null. It should read from the draw-book model it just checked.

For orientation, both landscape paths set the local canChange and call ResetUIPosAndrScale(). One of them then sets ResetUIPosAndScale.canChange to false when the mode is not DrawBooksMode. Once that static flag is false, nothing shown here sets it back to true before the next reset. I'll set ResetUIPosAndScale.canChange = true next to the local flag in both places. The existing rule that clears it outside draw-book mode stays after the call, so non-draw modes still lock afterwards.

Tests should check that after a mode switch m_drawbookcontrol.dreamBookMode equals refreshMode. They should check that opening a book sets the mode on both the draw-book and courseware controllers. In DrawBooksMode with a null baike model, the lookup should return the draw-book model's UIController without throwing. Going portrait then landscape twice should run the UI reset both times.